The test comments in the ExerciserGui page tests begin with codes such as "C5:", "C19:" or "D1-D3" that point at a numbering kept nowhere near the tests. Readers can't resolve them, and they go stale. Each comment should describe its test in plain words.

Each [Fact] in LineMemoryTests, such as BlockChannelLinesAreWrittenAndReadBack and CompletionQueueLinesAreWritten, has a leading comment. That comment already says what the test checks: a request on channel B written to block and behavior line memories on Apply, and a completion behavior written to queue 0's memory. But it opens with a label like "C5:" or "C6:". The labels probably refer to an outside checklist. Someone reading the test has no way to follow them, and they mean nothing if that list is renumbered.

I'll drop just the label prefix and keep the description as it is. The same cleanup goes through the sibling test classes: CheckerAndMappingTests, ConfigAndDecoderTests, and the error insertion tests. Where a label was part of the sentence, as in "C8 with the rule Send and Run rest on", I'll reword it so it reads on its own. I'll also check the remaining test files for leftover labels. This touches comments only, so no test behavior changes and no new test is needed.